The camera shake's higher-frequency wobble is locked to the same strength as the main shake on every axis, so the two layers can't be tuned apart and the fast jitter always scales with the slow sway. The second layer should have its own amplitude and should stop cleanly when the shake ends, like the first.

Right now the shake update rotates myTransform around right, up and forward at a frequency of shakeTimer·π·8, scaled by velocity. It then does three more rotations at π·16, π·16 and π·24, scaled by that same velocity. So the fast layer is just a fixed copy of the slow one. It adds to the slow one but can never differ from it in strength. Once shakeTimer reaches shakeTime, only velocity is set to zero. I'll give the fast layer its own vector, velocity2, and zero it at the same point so both layers end together. The rotation axes and frequencies stay as they are.

I still need to check where velocity2 is declared, and where velocity gets set when a shake begins. Whatever starts a shake has to set velocity2 too. If it doesn't, the fast layer goes silent, or keeps leftover values from an earlier shake. A test should check two things: with velocity2 at zero, only the slow layer moves the camera; and once shakeTimer passes shakeTime, both vectors read zero.